In the simulator's dataset model, acquisitions that produce more channels than there are simulated elements fail with an out-of-range index once the count passes twice the element count. They should cycle through the elements indefinitely. Also, when the simulator returns no image results, the estimated-time-left listener stays subscribed, so stale progress updates keep arriving and the handler piles up on repeated acquisitions.

Both places that pick an element for a new channel compute an index (from results.ChannelList.Count() in one place, from the loop counter i in the other) and wrap it by subtracting elements.Count once when it exceeds elements.Count - 1. A single subtraction only covers indices below twice the element count; anything from there up still overflows. Turning the check into a loop keeps the existing subtract-until-in-range style and handles any count. A modulo would be equivalent, but the loop is the smallest edit that keeps the surrounding code as it is. An empty elements list would make the loop spin forever, so I probably need to check whether callers guarantee a non-empty list. A test should request something like three times the element count and expect the selection to wrap cleanly.

In the acquisition method, the EstimatedTimeLeftChanged handler is only removed after a successful run. The early return for a null imageResults skips that removal. Moving the unsubscribe to straight after AcquisitionSimulatorService.Start returns covers both paths. A test should run a null-result acquisition and then confirm the handler no longer fires.